The forms that register themselves as the Google owner build their GOOGLE_SET_OWNER and GOOGLE_RESET_OWNER commands by joining text directly with the window handle. That conversion should be explicit and the same everywhere, so the command text is predictable and each reset matches its earlier set.

This form's Load sends "GOOGLE_SET_OWNER " joined with Me.Handle, and FormClosed sends "GOOGLE_RESET_OWNER " with the same handle, to end the ownership. Me.Handle is an IntPtr, not a string or a built-in numeric type, so the & operator needs an implicit conversion that IntPtr probably does not provide. That probably breaks under stricter compile options or falls back to late binding at runtime. I will call Me.Handle.ToString so the handle becomes plain text that I control. I am not adding a helper or reformatting the handle. The receiver matches owners by this text, so set and reset must produce the identical string.

The same pattern is in many other forms, including genCodePolByPol, genFixTopology, genShowImage, fraSettings, genEditTxt, genSelectRasterBand, genSelectAttribute, appAbout and madSelectionLimit. Each gets the same edit in both Load and FormClosed so the pairs stay symmetric. A test should check that, for one form instance, the handle text in the set and reset commands is identical.